The window overlays (mado1.bmp and mado2.bmp) are not coming out see-through when they are 8-bit indexed BMPs, so their white areas cover the sign strip behind them. White should be transparent and the non-white parts opaque, wherever an overlay is loaded or reloaded.

Each place that shows an overlay builds a Bitmap straight from the file path, calls MakeTransparent(Color.White) and assigns the result to haikeiA or haikeiB. The files are 8-bit indexed BMPs, and my reading is that MakeTransparent does not reliably give white an alpha of 0 on a palette-based bitmap. The New Bitmap(Image) constructor probably produces a 32-bit ARGB copy, where the colour key does apply. So I load the file with Image.FromFile and wrap it in New Bitmap before calling MakeTransparent. That is a one-line change per site and needs no palette handling or hand-drawn copy. The FileExists guards and the Show calls stay as they are.

The same pattern appears in several places in hyoji and mainga, covering the initial load, the reload and both overlays, so every site has to change together. The test fixture also needs updating. Its mado files currently have no white in them, so it should write them with palette colour 1 as pure white and a 4-row black bar along the bottom. The test should then check that an overlay pixel at the top-left has alpha 0 and one on the bottom row has alpha 255, for both haikeiA and haikeiB.